The product edit popup shows units in stock and units on order, but saving it ignores those two boxes. A new product gets no stock figures, and an edit keeps the old ones whatever the user typed. Saving the form should store what is entered for both stock figures, just as it does for price and reorder level.

The save handler builds a Product from the form fields. It reads name, supplier, category, quantity per unit, price, reorder level and discontinued. It never touches txtOnHand or txtOnOrder. On the data side, Product.Save and Product.Update leave UnitsInStock and UnitsOnOrder out of their SQL and parameters. The Update comment even says the stock figures are kept because the form does not read them back. So the fix has two sides: the handler fills both properties, and Product's INSERT, UPDATE and Execute parameters carry them. That old comment should then go.

For parsing I'll follow the reorder level pattern and cast Conversion.Val to short, not use Convert.ToInt32 like the IDs. An empty box then gives 0 rather than an exception, "12abc" gives 12, and a fraction like 7.9 truncates to 7. I'll widen the existing comment to say this. The test helper's Save needs an onHand argument and a fixed txtOnOrder value. The edit test should check that the form shows the stored on-hand value, and that after saving new figures the list shows the updated in-stock and on-order cells.